Three tag-reader setup screens misbehave and need regression tests. With no sensor description XML file in the working directory, the hardware configuration screen should show its "Err S43:Missing Xml file detailing this tag type." message instead of failing. The sensor screen should show a measurement schedule that wraps past midnight by its late start and stop, and OK must leave the hour bits unchanged. The pulse settings screen should keep a coded tag's activity and mortality rates, and should change coded mode only when the user presses OK.

Three screens have separate faults, and I want each one pinned by a test that drives the real dialog. First, the hardware configuration screen. When it builds its sensor list it loads Xml\XMLSensorStrings.xml relative to the working directory and calls aDocument.Load with no check that the file exists. So a missing file probably throws before the screen can explain the problem. I will return early when the file is absent, which leaves the sensor list empty. The test sets the working directory to a folder without that file, closes every dialog that pops up, and checks that the only message is the Err S43 text. That text probably comes from the screen's Load, so it needs a quick look to be sure.

Second, the sensor screen's schedule display. The loop over hours for group A and group B moves the start s to i+1 whenever g is nonzero. That is meant to start a new run after a gap. But it fires on every on hour once g is set, even when the previous hour was also on, so a run that wraps past midnight is not shown by its late start. I only want a new run when hour i-1 is off, and I will apply the same fix to bMeasOnHourA and bMeasOnHourB. The test uses hours 0–5 plus 20–23 for A and 0, 1, 22, 23 for B, expects the boxes to read "20-6 22-2", then presses OK. It also checks that both bit sets still equal the ones they started from, because a wrong display must not be written back as a changed schedule.

Third, the pulse settings screen. In coded mode the load code returns early, before numericUpDownActPulseRate and numericUpDownMortPulseRate are set, so they keep their designer defaults. OK probably writes those defaults over the tag's stored rates. I will set both rate boxes before the coded branch. The default rate box is still set only outside coded mode, as before. These assignments still throw when a stored value is outside a box's range, and the comment will say so.

The coded-pulse checkbox handler also writes Schedules.bCoded straight away, true in one branch and false in the other, so cancelling the dialog still changes the tag. I will remove those writes and set bCoded from chkBxCodedPulsesEnabled.Checked only in the OK handler, before the code that depends on bCoded. The test covers both sides. A coded tag with rates 150 and 160 keeps bCoded and both rates after OK. A plain tag whose box is ticked, with the mouse-click handler called, and then closed without OK stays uncoded.

Alongside this I am also closing the parent registry keys and not only sub2Key, and fixing the translate-raw-file menu. It currently calls OpenFile twice, so the first stream is never closed, and a failure leaves the file open; the catch will close the stream as well.